In WeeklyHighlightsText, the lambda parameter in the weekly highlights lookups is named itemValue. That name reads as if it were a value taken from an item, not the item being filtered and ranked, and it sits right next to a local called item. Rename it so each query plainly iterates over candidate items. The output must not change.

WeeklyHighlightsText filters report.Items to entries that are Comparable and have a DifferencePercent. It orders them by the absolute value of that percent, descending, and keeps the first one as item. If nothing qualifies, it counts the items whose Current.HasConsumption is set. Every lambda in these queries calls its parameter itemValue, which is easy to mistake for the chosen item or for some value pulled out of it. I'll rename it to candidate, because each element really is a candidate for the headline. This is the same kind of rename going on in the notice summary, error message and dialog code, where short or vague locals get descriptive names.

This is only a rename. The filter, the Math.Abs ordering, FirstOrDefault, the format strings and the fallback messages all stay the same. So the tie-breaking and the null path behave as they do now. The existing comment about the largest absolute change still holds. A test would check that a -40% item still beats a +25% item in the headline, and that with no comparable items the measured count message appears.